The emptiness checks on strings across the OData provider all go through a helper named `StringHelper.GD`. The name says nothing about what it tests, so anyone reading conditions like the WHERE/ORDER BY builders or the ReturnID checks has to look up the helper to learn what happens when a value is empty. The helper should carry a name that states it tests for a null-or-empty string. Every call site should read clearly, and no behaviour should change.

In this file the helper guards four places. It decides whether a Where element is emitted around the built conditions. It decides whether the collected ORDER BY items get wrapped in OrderBy. It checks whether a custom operator exists before comparing it to "BEGINSWITH". It also falls back to "text" when a column has no datasource data type. Other files use it the same way: the error-event loop guard against ScriptHost.bya, the ReturnID checks, the content-type sniffing, and name fallbacks. The callers already treat it as "null or empty", as the comments around them say, so the fix is a rename to IsNullOrEmpty. It is not a change in semantics.

I could instead call string.IsNullOrEmpty directly at each site. That would quietly switch the behaviour to the framework's definition, and I have not confirmed the helper matches it exactly, for example on whitespace. I'll keep the StringHelper method and only rename it, so every call site keeps its current result. All callers have to move together, including files not listed here. I should also search for any leftover GD references or comments that mention it; one comment in the copy-document code still says "empty by StringHelper.GD". Tests should confirm that an empty WHERE yields no Where element, that an empty orderXml stays unwrapped, and that a missing data type maps to "text".